At poker and baccarat tables, tapping a seat's photo should open that player's profile. Today the tables' profile is only a blank placeholder: it shows no name, no chips and no game records, and it cannot send gifts. The tables should use the real profile prefab, fully wired, so a player can look at another player and send them a carat.

The spawner fills the Flyweights' _templates with one entry per Boxer value. Each entry gets a blank prefab from PlayerLoop.NewPrefab named after the value, and its scripts are added as requested. That is fine for most templates. For Boxer.GameProfile, though, the table's profile ends up as an empty object, with none of the record panels, combobox listener or flags it needs.

The social popups code now builds the Resources prefab "Prefabs/Common/GameProfile" once, through SocialPopups.TableProfile. So for GameProfile I load that asset instead of making a new blank one, and every other Boxer keeps NewPrefab. Loading through Resources returns the same asset that TableProfile wired, which probably means the TableProfile setup has to run before the tables clone the template. I should check that order.

A test should open a seat's profile at a baccarat table and check that the name, bankroll and baccarat record value appear. It should then send a carat to each other player and count the mails sent.